The workload view queries in the repositories still use the raw-SQL calls and query-type property from the older Entity Framework Core API. That API is obsolete or gone on the version we are moving to. The failed-item and all-item listings need to keep working after the upgrade.

Both repository methods build a SELECT against a per-workload view whose name is WorkLoadType plus "_Failed" or "_All". They pass it to FromSql on WorkLoadDetailsView and wrap the result in a PagedList. The newer EF Core API drops FromSql and DbQuery. Keyless types move onto DbSet, configured with HasNoKey. The string overload is replaced by FromSqlRaw, and ExecuteSqlCommand is replaced by ExecuteSqlRaw. The SQL here is a plain string with the view name concatenated in, not an interpolated query with parameters, so FromSqlRaw is the direct replacement. FromSqlInterpolated would not fit because a table name cannot be a parameter. The name comes from an enum, not from user input.

The context also has to change: WorkLoadDetailsView becomes a DbSet. It must be keyless and must not map to a table or view of its own, so EF does not try to create or query one. The sibling folder repository and the user summary provider need the same call swap. A test should check that querying both views still returns rows and that paging applies. The "_All" view probably also needs checking across all workload types.